Our menu scripts, such as the level-complete, crash, busted and pause screens, reach the shared managers by spelling out the generic singleton base each time, as in SingeltonBase<GameManager>.Instance. That is noisy. It ties every caller to the base class and its misspelled name, and it makes the menu code harder to read and search. I want every call to reach a manager by its own name, like GameManager.Instance or PlayerDataController.Instance. Nothing the player sees should change: the same manager objects, calls and order of operations in every button handler.

Right now LevelComplete goes through SingeltonBase<T>.Instance for SubMenusManager, PlayerDataController, GameManager and SoundManager. Awake disables the HUD and saves cash. OnContinue and OnHome change game state, destroy the HUD and move on to loading or the main menu. The sibling menus follow the same pattern and also use MenuManager and AdsManager. The logic itself is fine. The problem is only how the singleton is reached: every caller names the generic base rather than the manager.

My plan is to write each access as Manager.Instance. In C#, a static member declared on a generic base can be reached through the derived type's name. So if GameManager derives from SingeltonBase<GameManager>, then GameManager.Instance is the same static property on the same closed generic type, and it returns the same object. I still need to check that every manager used here (SubMenusManager, PlayerDataController, GameManager, SoundManager, MenuManager, AdsManager) really inherits from SingeltonBase of itself. I also need to check that none of them declares its own static Instance that would hide the base one. Hiding would quietly swap which object comes back, or how it gets created. Renaming the misspelled base class or adding a wrapper were other options. I'm rejecting them because they touch every manager's declaration and reach further than a readability cleanup needs.

Everything else stays as it is. GTTInfoManager.instance and ManagerOperations.instance use a different, lowercase pattern and are outside this cleanup. The order of calls in OnContinue must not change: the SHOWAD state change, the level increment, the UserPrefs save, an asset unload, the HUD destroy, another asset unload, the LOADING change, the loading prefab, the Destroy and then the PlayerDataController save. The same goes for OnHome. The edit is mechanical, so I'll apply it across all the menu scripts that use the long form, not just this one. Otherwise the codebase ends up with two styles. I'll search the project for any remaining SingeltonBase< uses outside the manager class declarations.

To verify, I'll first make sure the project compiles with every call site rewritten. Then I'll check in play mode that each manager still resolves to the same single instance as before. Finishing a level should still add the computed cash and save it. Continue should still advance currentLevel and load, and Home should return to the main menu. A simple check is to compare GameManager.Instance with SingeltonBase<GameManager>.Instance and expect the same reference.